Looking up sign-for photos for a delivery order with neither an order number nor a positive id should fail at once with a clear message that the number is required, not go on to query. This needs a regression test so the behaviour stays.

QuerySignForPhotoByDeliveryOrderNumber takes a DeliveryOrderModel. The test name says a caller must give either a number or a positive id. I probably need to confirm the method checks this before it opens any connection. The nearby Express tests pass a Session, but this call takes only the model. So the check has to fire before any database access, or the test would fail on connection errors and not on the guard. A model with Id = 0 and no number is the smallest input that should trip it.

The test should use Assert.Throws<Exception> rather than ThrowsAny. That pins down that the method throws a plain Exception, not a subclass. It should also compare the exact message "传入参数不对,单号必传！", since callers may show it as is. The valid paths, a positive id or a non-empty number, reach the database, so this test leaves them alone.